When Refesh is called twice in quick succession on a UI role change element, or SetEmpty runs while an item icon is still loading, the first call's late writes can overwrite the newer state. The element should always show the most recent data, never stale item info.

Refesh is async void, so no caller can await it. For item changes it awaits an icon load and assigns the result to sprite, then goes on to write the rest of the element and wire up the hover and selection handlers that open and close the item tip. That continuation runs a frame or more later. If a second Refesh or a SetEmpty happens during the wait, the first call wakes up and writes its old data over the newer state. The doc comment currently documents this as a known overwrite.

The cheapest fix uses CurChangeData. I check it right after the await with ReferenceEquals against the changeData this call was given, and return if it has changed. That makes the newest call win without cancellation tokens or a version counter. I am assuming Refesh and SetEmpty both update CurChangeData, which I still need to confirm, because the check depends on it. Passing the identical object twice is a harmless edge case, since both calls would write the same data. I also update the doc comment. A test should run two Refesh calls, or a Refesh followed by SetEmpty, while the icon is still loading, and assert that the final state matches the later call.